In the time approval view model, the public method `ShowDayInfomation` is misspelled. The name should read correctly, so searching for it works and it matches the cleanup of other misleading names in the app. Behaviour must not change.

The view model has a public async method, `ShowDayInfomation`, that sets `Title` from `_currentIndex` and the `TimeApprovalList` count and fills the page fields for the current day. The navigation loop calls it after it sets `CurrentTimeApproval` and `CurrentEntrySummaryList`. The only problem is the missing "r" in the name. I am fixing names in several places in the app, such as `LoadCategories` methods that actually load repair requests or retorques, and `_trasactionID`. This typo belongs in the same cleanup.

I rename the method to `ShowDayInformation` and update the call in the same file. I keep the signature and body as they are and don't add a wrapper under the old name. Because the method is public, other callers may exist. XAML bindings, code-behind, or tests could refer to it, so I need to search the whole solution for `ShowDayInfomation` and update every match. The build should catch any C# call I miss. A string reference elsewhere would fail only at runtime, so I must also check text uses. No new test is needed beyond confirming the project builds and moving between entries still updates the title.